Bills printed for a property with no objection rows show the education cess and the V education cess in each other's places. Bill generation stores these two figures the other way round, so the printed bill disagrees with the stored bill data. The amount in words also comes from the exact stored total, which can have a fractional part, while the grand total prints in whole rupees, so the two can read differently. Both cess figures and the amount in words should match what bill generation stored and what the grand total shows.

When `dtafterobjection` has no rows, the bill falls back to the Final* columns of the property row. It reads `FinalEducationCess` into `FinaleducationtaxAfterObjection` and `FinalVEducationCess` into `FinalveducationtaxAfterObjection`. BillGeneration probably pairs these two columns the opposite way when it writes BillData, though I still need to confirm that. If so, a bill for a property without objections puts each cess in the other's slot. The objection branch works from objection rows and is not affected, so I'm leaving it alone.

I'll swap the two reads here instead of changing BillGeneration. BillData rows already exist with the current pairing, and reordering the generator would break agreement with every bill already stored. I'll also update the comment so the next reader doesn't "fix" this back.

The amount in words currently calls `RupeesToWord(Balancetotaltax)` on the decimal total. GrandTotalTax prints whole rupees, so any paise make the words disagree with the printed figure. I'll pass `Convert.ToInt32(Balancetotaltax)` instead. That rounds to the nearest integer, and halves go to even. I need to check that GrandTotalTax uses the same rounding; if it truncates, an amount ending in .5 or more would still differ. Int32 overflow is not a realistic risk at bill sizes.

A test should cover a property with no objection rows and different values in the two cess columns, and check that each lands where BillData has it. A second test should use a balance with a fractional part and check that the words match the printed whole-rupee total.